The league, multi-battle and multi-result tests in ApiJobTests hard-code socket activity ids as bare numbers like 120103 and 120109. Nothing says which socket action each one means, and they can drift from the ids the game uses. The tests should refer to the ids by their names instead.

In this league test, the second player joins the room by sending 120103 through SendAs. After StartMulti, the test asserts that the pushed message's activityId is 120109. Those numbers are the matching enter-room and start-multi ids. A reader has to know that from memory, and if the ids ever change in the game code, the tests would silently check the wrong thing. The names exist already on APISocketId: MATHING_ENTER_ROOM and MATHING_START_MULTI. I use them as spelled, even though the MATHING spelling looks odd, and I don't add a parallel set of constants inside the tests.

This is a rename only. The payloads, the isSuccess check and the startId comparison stay the same, so the test behaviour should not change. The assertion compares against (int)start["activityId"], so the APISocketId members probably need to be int constants; I'll check that. The multi-battle and multi-result tests get the same treatment, covering MULTI_RETURN_ROOM, MULTI_RESULT and MULTI_START_ENEMY. That includes Entry, Send, Exit and the activity comparison inside the send helper. The existing tests should still pass unchanged.